When a batch is cancelled while a YouTube link's metadata is still being looked up, the item does not end up marked as failed with the usual cancellation caption. It should be marked failed like any other cancelled item, so the batch leaves no item in an unclear state.

The direct metadata lookup in YoutubeDownloader catches OperationCanceledException and rethrows it. Every other failure is swallowed so the yt-dlp lookup can try next. The rethrow escapes before the item is marked. The yt-dlp fallback goes through RunCommandAsync, which only has its own timeout source. It never sees the batch token, so a cancelled batch can still sit up to 60 seconds on a hung query. My plan is to drop the special rethrow and let the plain catch swallow everything, a time-out included. Cancellation then reaches the guarded block further down, which probably marks the item already. That seems better than duplicating the failure marking inside the lookup.

I'll give RunCommandAsync an optional CancellationToken and link it to the timeout with CreateLinkedTokenSource and CancelAfter, and pass the token from the metadata call. The test needs a YouTube link whose item has no author yet and a pre-cancelled token. It should check that the item ends with Stage.Failed and the caption from StringTable.GetText557().